When a Rouxbot walks into a stop trigger that is set to restart, it stops and then never moves off again, or it behaves like a Hoop. What should happen is that after a short pause it sets off in the opposite direction. That means playing its "Depart" animation and facing the way it now walks, the same way Hoops and Cythoteks already do in their stop zones.

In the trigger handler, the Rouxbot branch reads the robot's maxSpeed and calls setImmobile(true) on its RouxbotScript. When _restart is set, it then starts RestartHoop. That coroutine works only through HoopScript: it flips with HoopScript.Flip and probably wakes the hoop through HoopScript as well. A Rouxbot carries a RouxbotScript, not a HoopScript, so the restart either fails on a missing component or never clears the robot's immobile flag. Either way the robot stays stuck.

I'll give Rouxbots their own coroutine with the same shape as the Hoop one, but every call goes to RouxbotScript. It waits 0.5 s. Then, only if the robot is still immobile (a rotation or something else may have freed it already), it clears the flag, sets "Depart" on its anim and calls Move(-sens, speed). After another 0.05 s it calls Flip(true) when the new direction and localScale.x disagree. Reusing RestartHoop with a type check would tangle two enemy types, and a sibling per enemy matches how Cythoteks are handled. A test should send a Rouxbot with sens 1 into a restarting zone and check that it is immobile at once. After about 0.6 s it should be moving again, with Depart true, sens -1 and localScale.x -1.